Each screen names its server requests with a different set of constants, so one request can be written in several inconsistent ways. Party saving on the party screens should use the same single, consistently named set of request identifiers as the rest of the client, while sending exactly the same request as now.

In GUIScreenPartyBase, the party-save request is referred to as global::APIAgent.FLAG_UPDATE_PARTY in two places. One is the deferred path, which queues it through APIAgent.Instance.ReserveAccess with accessParam. The other is the immediate path, which calls APIAgent.Instance.Access with cp, okFunc, errFunc and accessParam, and passes false for both trailing flags. Other screens use yet other groups: APIAgent.CMD, ProcessCode, API_REQUEST_NO, ACCESS_ID, serverType and URLType. I am moving every call site to the single APIAccessId set, and here that means MONSTER_SET_PARTY_ALL.

Both the queued and the immediate call must get the same identifier, or the two paths could send different requests. I will not add an (int) cast like some other call sites have unless the compiler needs one. I still need to check which ReserveAccess and Access overloads take this identifier, and that MONSTER_SET_PARTY_ALL maps to the same request as the old flag. A test should save a party through each path and confirm that the same party-update request goes out and that the same success and error handlers still run.